The feature-logging checks for whether a client declared an extension or elicitation under the request's _meta client-capabilities entry fail when a malformed request puts a string, number or array there. Any non-object along that path should count as not declared, so logging never fails on bad client input.

In McpFeatureLogging, the last-resort check walks jsonRpcRequest.Params, then "_meta", then "io.modelcontextprotocol/clientCapabilities", then "extensions" or "elicitation", using JsonNode's string indexer with null-conditional steps. The null-conditionals cover missing keys, but the string indexer on a JsonNode that is a JsonValue or JsonArray throws rather than returning null. So a client sending "_meta": "x", or a clientCapabilities entry that is an array, makes a logging helper throw. The comment already says a non-object "extensions" counts as not declared, and the final as-cast only covers the last hop.

I cast each intermediate node, the _meta node and the clientCapabilities node, to NewJson.Nodes.JsonObject before indexing. A failed cast yields null and the chain ends as "not declared". This keeps the existing style without a try/catch, which would also hide unrelated failures. The elicitation check gets the same treatment, and its result is still just "is not null", so any value under "elicitation", even a non-object, still counts as declared. Whether Params itself can be a non-object is worth a separate look. Tests should send _meta as a string, as an array, and clientCapabilities as a scalar, and expect false without an exception. A well-formed object should still report true.